The FABIA factorization returns loadings and factor values with the wrong orientation. Wmatrix and Hmatrix should come out as X_rows-by-L and L-by-X_cols, so that their product matches the input data's shape, like the other NMF methods.

Right now the method builds ILArray values from the 2-D arrays lambda and Z and hands them to Wmatrix and Hmatrix as they are. The existing comment claims this yields an X_rows-by-L loadings matrix and an L-by-X_cols factor matrix. But converting a 2-D .NET array to ILArray reverses its dimensions, so both results are transposed. Their product then does not line up with the data. The fix I'd prefer is to take .T on each at assignment, rather than rebuilding lambda and Z in the other layout inside the fabic code. That keeps the core routine as it is and puts the layout fix right at the boundary where the conversion happens.

The same reversal affects the input. In the constructor, Vmatrix from MatrixData probably also needs a .T so the algorithm sees the orientation it expects. The constructor still sets p and n from dim1 and dim2, so it is worth checking that those agree with the transposed Vmatrix. Wmatrix and Hmatrix are still set only after fabic completes. A test should use a non-square input and check that Wmatrix is rows-by-L, that Hmatrix is L-by-cols, and that their product has the data's dimensions.